Payment details that carry a voucher or bank child record only link to that child if the caller sets ChildGuid by hand. When it is left out, the link is lost on save. Saving a document should fill in the link from the attached child itself, so callers don't have to repeat the Guid.

Right now, when a document is saved, the data layer walks each payment detail. If a PaymentBankDetail or VoucherPaymentDetail has a non-empty Guid, it copies the document's number, series and type onto that child. It never touches pd.ChildGuid, so the parent row links to its child only when the caller already set ChildGuid. The voucher test does that by passing ChildGuid = byVoucher.Guid by hand. I'll assign pd.ChildGuid from the child's Guid inside both existing non-empty-Guid branches. The child object is the source of truth, and keeping it in the save path stops the two values from drifting apart. An empty child Guid still leaves ChildGuid untouched. A caller-supplied ChildGuid that differs from the child is probably overwritten, which seems right.

In the test I'll drop the explicit ChildGuid from the second sale's voucher payment detail. That way the test checks that saving a sale paid by voucher still resolves the voucher through the derived link, not through a value the test supplies.